When a user cancels a calibration while it is in progress, listeners to the calibration finished event get notified twice: once from the cancel path and again when the step that notices cancellation ends. The event should fire exactly once, with a Canceled status.

PostCancelInProgress raises the cancel flag through ScreenManager.SetCancelFlag(true), aborts the progress dialog, sets ResultArgs.Status to TaskStatus.Canceled, and then invokes CalibrationFinishedHandler itself. The polling loop checks that same flag at its next pass, and the step that sees it probably ends through PostErrorFinished, which raises the finished event with Canceled. The result is two notifications for one cancel, and subscribers that tear down state or start the next action can act twice. I still need to confirm in PostErrorFinished that it invokes the handler with Canceled in this case.

I will drop the invoke from PostCancelInProgress and let the step's own ending be the single place that raises it. The other option, keeping the invoke here and suppressing it in PostErrorFinished, would scatter cancel logic into the error path. Keeping it in PostErrorFinished also means the event fires only after the step has actually stopped. I still set the status to Canceled here, so ResultArgs is correct by then. I will update the comment to match. One edge case needs checking: if cancel arrives when no step is left to poll the flag, nothing would raise the event. A test should cancel mid-calibration and assert that the handler fires exactly once, with Canceled.